Saving an edited product crashes when the product has no index row yet. Invoice lines can also keep stale or unset parameter values into their totals. Editing should work for every product, and each invoice line should start from clean parameter amounts so totals are right.

When a product is updated, the code takes product1.tblProductIndexes.FirstOrDefault() and then sets Name, SalePrice and ProductID on the result. A product with no index rows yields null there, and the next assignment throws. I fall back to a fresh tblProductIndex instead of skipping the index update, so the later code that applies the current attributes still has a row to work on. I still need to check whether the following code attaches that new row to the product or context. If it does not, the row is never saved. A test should edit a product with no index row and confirm that saving succeeds.

For invoice lines, CostAmount is computed as UnitPrice times Count. The discount is then assigned, and tax and shipping add onto whichever parameter column they share. Apart from those assignments, any parameter column that no assignment touches is not reset to zero. I clear ParameterA through ParameterE right after CostAmount so every line starts clean. A test should build a line where one parameter column receives nothing and check that it is zero. It should also check that a shared column holds the discount plus tax, for example -20,000 plus 9,000.